The CodeGenUtils context menu has no quick way to open the folder that contains the selected files in Windows Explorer. Users have to find the files on disk themselves. Add an "Open Containing Folder" entry to the menu, placed at the bottom, below the transform commands.

The add-in builds its popup by calling AddMenuItem for each command. Each call runs AddNamedCommand2 and then inserts the control at position 1 of cguPopup's CommandBar. Because each insert lands on top, the visible order is the reverse of the calls. The comment says Inject Text ends up on top and Apply XSLT Transform at the bottom. To put the new command last, I register it first, before ApplyXsltTransform, and not at the end of the list where it would appear on top. I also update the comment so it names Open Containing Folder as the bottom entry.

The command name is "OpenContainingFolder", the label matches the task, and it uses icon index 23. The Exec and QueryStatus handlers probably dispatch on the full command name, so they need a matching branch. That branch has to handle several selected files, which may sit in different folders. A test should check that the entry appears last in the popup and that invoking it opens the right folder.